When the headless host builds a second scene in the same process, the Game from the earlier scene keeps receiving messages even after Driver.Reset has destroyed it. Any message sent in the new scene also reaches that dead object, so tests that build several scenes can interfere with each other. The built scene also starts with the QuitDaily button visible in ordinary games, although that button belongs to daily games only. Each build should start clean, with only the current Game registered and QuitDaily hidden until a daily game shows it. The repeated inactive-root setup in the builder could also be tidied while there.

Build calls Driver.Reset and then constructs a fresh scene through BuildAll. Reset destroys the previous objects, but the message registry behind MsgFacade is static and matches mediators by reference. Nothing removes the old Game from it, so the registry still holds a reference to the destroyed Game and keeps delivering messages to it. In the first build of a process this does not show. From the second build on, every message also runs the stale Game's handlers, and these touch destroyed components and state from the earlier scene.

The fix is to unregister the previous Game before Reset runs, while Game.instance still points at it. I plan to call MsgFacade.removeMediator(Game.instance) at the top of Build. The null check needs care. Unity overloads equality, so a destroyed object compares equal to null, and a plain `Game.instance != null` would skip the very case I care about if anything destroyed the Game earlier. Casting to object first makes it a true reference check. On the first build no Game exists yet, so the check also covers that case. Clearing the whole registry would also work, but it could drop mediators that other code registered on purpose, so removing only this one is narrower. I still need to check that removeMediator accepts a mediator that was never added, or that was already removed, without throwing.

Second, the bottom panel builds QuitDaily as an active button. As far as I can tell the game code shows it only when a daily game starts, so a normal game begins with it visible until something hides it. The bottom panel code probably toggles it when the mode changes, but I should confirm that daily mode actually activates it. If not, hiding it here would make it unreachable. I will set it inactive right after wiring b.quitDaily.

Third, the builder repeats the same two steps many times: create a root GameObject, then switch it off so that Awake waits for the later wake sequence. EventSystem, AudioPlayer, Global, A, AutoPlay, FPS and DateTimeToString all follow that pattern. The last three currently add the component first and deactivate afterwards, which means their Awake already runs during construction. I will add a small static helper that returns an inactive GameObject and use it for all of these. That also fixes the order for the overlays, so their Awake now runs only when the wake sequence turns them on. That sequence stays the same.

A test should build two scenes in a row and check that a message sent in the second reaches only the new Game, with no errors from the old one. It should also check that a freshly built normal game does not list QuitDaily as active, and that entering a daily game makes it appear.